Tapping the hint button on a digit that is already revealed still takes 5 coins and saves the lower balance, but gives the player nothing. Players lose coins for no benefit. Hints should charge only when they actually reveal an unrevealed digit.

Right now `Number` checks that `PlayerDatas.Instance.Coin >= 5`, then takes the 5 coins and calls `Save(true)` straight away. Only after that does it look up the `Number` component and check `IsHinted`. A digit that is already revealed therefore still costs coins, even though the hint branch is skipped. The fix is to move the deduction and the save inside the `!number.IsHinted` branch, so a redundant tap costs nothing and leaves the saved coin count alone. I'm keeping the outer `>= 5` gate as it is; the path for players without enough coins is outside this change. The doc comment needs rewriting to match.

The test should tap an already-revealed digit and check that both the in-memory coin count and the saved "Coin" value stay the same, with no "se_hint" sound played. It should then drop the coins below 5 and confirm that tapping an unrevealed digit changes nothing and only shows the prompt. The test name should now say that hints charge only an unrevealed digit.